The auto-update policy owner reported by the native helper stub ignores the user's own choice. Today it answers "file" when the admin's command-line policy has values and "user in control" in every other case. It does not matter whether the user, through PrefPanel's auto-update dialog, has turned updates off or handed the decision to the admin. The updater, and anything keyed on the owner, therefore misreads who owns the setting. The owner should reflect the user policy the dialog saves, while the admin's command-line policy still takes precedence.

GetAutoUpdatePolicyOwner currently opens only the LocalMachine "Commandline Policy" key. It returns AUTOUPADTE_POLICY_OWNER_FILE if that key exists with at least one value, and AUTOUPADTE_POLICY_OWNER_USER_CONTROL otherwise. The per-user "User Policy" key under CurrentUser, which the auto-update dialog writes (for example "Enable" = "False" on Save), is never consulted. That is why a user who switched updates off, or chose "use the admin's choice", is still reported as merely in control.

I'll open the CurrentUser User Policy key alongside the machine key, keeping the command-line check first so an admin policy still locks everything. After that, "UseAdmin" equal to "True" maps to AUTOUPADTE_POLICY_OWNER_REGISTRY, since the choice is handed to the admin. "Enable" equal to "False" maps to AUTOUPADTE_POLICY_OWNER_USER, since it is the user's own decision. Anything else remains USER_CONTROL. The values are stored as strings, so I read them with `as string` and compare with OrdinalIgnoreCase. A missing key, a missing value or a non-string value then all fall through to the default without throwing, and the null-conditional handles an absent key. UseAdmin is checked before Enable, so handing the choice to the admin wins even if Enable is also False. That needs `using System` for StringComparison.

The same "UseAdmin" reading probably belongs in the updater's IsShowSFPolicyPopUp, so the store-policy prompt stops once the user defers to the admin. The dialog should also restore its radio buttons from these values. Tests should pin down the following: the command-line key still yields FILE; UseAdmin True yields REGISTRY; Enable False yields USER; an empty or absent user key yields USER_CONTROL. Each test should clean up the registry keys it creates.